The WPF functional tests for activation and workspaces create windows and never close them, so the windows stay open after each test. Leftover windows can keep focus or stay alive and interfere with later tests that rely on keyboard focus. Each test should clean up the window it opens.

The activation tests build a window, put a text box or menu item in it, move keyboard focus with Keyboard.Focus, and then assert on _workItem.Status. The window object is never closed, so it outlives the test. Because these tests depend on which element holds focus, a window left open by one test can probably affect focus and activation in the next. The same pattern appears in the workspace tests that check IsFocused and _zoneWorkspace.ActiveSmartPart.

The simplest fix is to call window.Close() at the end of each test that opens one, after the final assertion. A teardown method could do the same job, but the window is a local variable in each test, so closing it in place is more direct. One gap remains: if an assertion fails, the Close call is skipped. That is acceptable for now. To check the fix, running the tests in any order should give the same results.